Three problems in the zip operations need fixing. Unzipping an archive that contains a folder entry such as "logs/" does not finish cleanly. An archive with an entry that points outside the destination still ends up reported as Completed. Zipping over an existing, larger archive leaves stale bytes at the end of the file. Each of these should produce a correct archive or an accurate final state.

In UnZipAsync, each entry's directory part is created under DestinationDirectory, and then the entry is treated as a file to fetch and write. A folder entry like "logs/" has no data, and Path.GetFileName gives an empty name for it, so writing it probably goes wrong. Its folder is already created by then, so I skip entries where IsDirectory is true right after that point. The final state assignment keeps only a Warning. Any other earlier state, including FailedByInternalFailure, is replaced with ReportCompleted. So when the loop reports a failure for an entry that would land outside the target, the caller still sees Completed. I add FailedByInternalFailure to the states that are kept, and cancellation still takes priority. I am not changing how the outside-entry case is detected. I am only making sure its result survives to the end.

In ZipAsync, the ZipOutputStream wraps FileService.OpenWrite. OpenWrite presumably does not truncate an existing file, so a shorter archive leaves the old tail behind. FileService.Create truncates, so I use that instead. Tests should pin down three things. First, re-zipping after deleting a source file leaves only "logs/a.log" in the archive. Second, an archive with "logs/" plus "logs/a.log" unzips as Completed with the right content. Third, a "../a.log" entry yields FailedByInternalFailure and no file outside the destination.